After changing the resolution with APPLY CHANGES, the menu's controls page still uses the row rectangles it built at startup. Hover and click no longer line up with the icons drawn at the new height. The rows should follow the current screen height so hovering over an icon shows that icon's description.

MenuScreenHUD builds toolbarRects in Start. Start runs once, so the rectangles keep the screen height from startup. The SelectionGrid on the controls page is drawn every frame at x 20, y 30 with height Screen.height - 150, so after a resize the icons move but the hover and click rectangles stay where they were. My fix is to call Start again in the controls page's drawing code, just before the grid is drawn, and to update the comment in Start to say it now runs each draw. This is simpler than hooking into APPLY CHANGES from another script. Start probably only allocates and fills the rect array, but I still need to check that it does nothing else that should not run every frame.

For the test, OptionsApply should switch to 1280x960, apply, open CONTROLS, and hover at 60, 200. At that height the rows are 67 tall, so y 200 falls on the barrel's row, and the screen should show "Box WoodBarrel: Contains a random".